Several scripts use throwaway local and field names such as obj1, cup, world, messedup, thismuch, x and thisint. These names say nothing about what the values hold, which makes the page, inventory, toggle and beacon code hard to follow. They should be renamed to descriptive names, and behaviour must not change.

In additall, the method that adds an inventory instantiates the inventory prefab into obj1. It then appends that object to mainhud.listofpages and to sliders.inventorys. In sliders.Start, the same object is called cup, and the PlayerPrefs key is called world even though it holds "Page" + i. I'll use newinventory in both places so the two creation paths read alike. The key becomes page. Elsewhere, messedup becomes page, thismuch in togglescript becomes ison, bootupscript's x becomes hasstartedloading, and beacon's thisint becomes thisnumber, with its summary comment updated to match. The float x in sliders probably isn't used anywhere, but I'll confirm that before deleting it.

These are all private fields or locals, so renaming them only touches their own files. Serialized public fields would break inspector links, so I'm leaving those alone. Every PlayerPrefs key string stays exactly as it is. No test is needed beyond checking that the project compiles and that adding and reloading pages still works.